The data classes that save rows to the Drug database each give their SQL Server connection field a different, slightly garbled name. DrugSick calls it objConnecting, and the drug-purchase class calls it objConnect. That makes the classes harder to read and compare side by side. I'd like every such class to use one clear, consistent name for its connection field. Nothing about how the inserts behave should change.

DrugSick holds a private SqlConnection named objConnecting, built from a fixed connection string for the local Drug database. Its insert method attaches that connection to cmdReg. It opens the connection just before ExecuteNonQuery and closes it in the finally block. The purchase class that inserts into DrugSelling follows the same pattern but names its field objConnect. The names don't read as nouns, and they differ for no reason. I want both classes to use objConnection. I'm choosing a plain rename over a shared base class or a connection helper: the goal is only readability, and I'm not changing behavior. The field stays private to each instance, and the connection string stays identical.

Because the field is private, the only references to update are inside each class: the assignment to the command's Connection, the Open call, and the Close call in finally. The compiler will catch any reference I miss, but I'll still search the project for the old names in case other classes use them. The try/catch/finally flow, the MessageBox text and the true/false return stay exactly as they are. No new test is needed. Existing checks that a DrugSick insert still saves a row and returns true are enough, along with a failed insert still returning false after the connection is closed.